The instantiation helpers in this combat class store each new object in a throwaway local (monster, hero, boss, organ, trigger, go) and return it on the next line, and InstantiateBoss has a stray blank line too. The code should read cleanly with no change in behaviour. This belongs to a wider readability cleanup across the combat code, so the helpers should match the tidier style used elsewhere.

Each helper calls Object.Instantiate with a prefab field (monsterPT, heroPT, bossPT, organPT) at item.transform.position, with Quaternion.identity, under objectT. It assigns the result to a local and returns that local. InstantiateTrigger instantiates triggerPT under objectT. InstantiateEffect takes an object from CombatController.Pool.Spawn instead of instantiating. Nothing is done with any local before it is returned, so each can become a direct return of the call. The arguments, the generic types and the return types stay exactly the same. Callers such as the one that does backgroundUI.InstantiateMonster(item) and then sets Status and copies properties see no difference.

I keep the comment on InstantiateEffect, because that method still spawns from the shared pool and its results should still go back to the pool rather than be destroyed. I am not changing the pool path for instantiation or the reverse; that would change how objects live and die. The other combat files are getting the same kind of cleanup: redundant casts, one-use locals and renames. None of this should change how anything runs. There is no new logic to test. A quick combat run that spawns monsters, heroes, a boss with organs, triggers and effects should behave as before.